The AccessMailThreadClass constructor names its parameters plainly (AttachmentPath, CurrentFolderName, index, and so on). This breaks the project's prefix convention for parameters and makes them easy to mix up with fields. Bring the names in line with the convention without changing behaviour.

Right now the constructor takes AttachmentPath, CurrentFolderName, DestFolderPath, index and MailDoc and copies each into the matching m_ field. The fields already carry an m_ prefix, and m_iIndex also has a type hint. The parameters follow no pattern: some are PascalCase, one is lowercase, and none say they are parameters. That makes the body harder to scan and is out of step with the naming the rest of the code probably uses. I'll rename them to p_ plus a type marker: p_strAttachmentPath, p_strCurrentFolderName, p_strDestFolderPath, p_iIndex and p_strMailDoc. I'll keep the field names as they are, including the oddly shortened m_CurrentFoldName, so that nothing outside the constructor is touched.

Callers pass these arguments by position, so they should compile unchanged. If any caller uses named arguments, it would break, and I still need to check that. The order and types of the parameters stay the same, and so do the assignments. No test should need changes beyond a plain build.